The bulk SMS send ("Masivo") breaks whenever a message contains double quotes, a backslash or a line break: the request body sent to the SMS service is malformed, so the message is rejected or garbled. Each message should reach the service exactly as written, and the account it is sent from should come from the site settings rather than being fixed in code.

Today the code that posts each MensajeMasivo row builds its JSON by plain string concatenation. The number and message go between literal quote characters, so a `"` in the text closes the string early, a backslash starts an escape, and a raw newline is illegal inside a JSON string. The credentials are also literal strings inside that same JSON. I will write each value with JsonConvert.ToString, which quotes and escapes it properly. I keep the hand-built shape rather than moving to a serialized object, because that keeps the body the service already expects (destination array, msg, concat "true") unchanged. Login and password come from the SmsLogin and SmsPasswd AppSettings, so the test configuration has to provide those keys.

The test adds a third row built with SQL `char(10)`. The message holds embedded quotes and a `C:\` path. Each saved body must then parse as JSON. The row found by destination 51911401442 must have msg equal to the original text with a newline, and login equal to the configured account. The first two messages must still arrive.